The pad-transparency slider in the settings screen is written with variable names copied from the sound-volume slider. Names like soundMax, curSound and soundMod are used for a value that actually sets the on-screen d-pad's alpha. This misleads anyone who maintains the menu: it looks as if the code touches audio when it does not. I want the transparency slider code to read as transparency handling, with clear names and no pointless intermediate aliases. Behaviour must stay exactly the same: slider position, clamping, texture choice and d-pad alpha.

The settings screen has a slider that sets the transparency of the on-screen d-pad. Its logic appears in four places. Two are animation blocks where the nob slides in or out with timer. One is the joystick branch, taken when menuJoy is false and the horizontal axis is past 0.9 or below -0.9. The last is the touch handler for dragging inside suwakIdle1. All four work out a normalized 0–1 value from the nob's offset relative to suwakActive1 divided by suwakSize, or from the d-pad's current alpha times two. They pass that value to suwakPosition to pick a button texture, and in the interactive cases they write it back as dPad alpha times 0.5.

The trouble is only in the names. The code was clearly adapted from the volume slider: soundMax is nothing but a copy of suwakSize, curSound holds the normalized transparency, and soundMod in the joystick branch is the same quantity being nudged by 0.01. Someone reading this code could easily think sound settings are involved, or look for a link to audio that does not exist.

My plan is to use one name, transparency, for the normalized value everywhere it occurs, and to drop soundMax by dividing straight by suwakSize. I could instead keep a named maximum, such as a renamed soundMax, but it would still be a pure alias of an existing field and would add nothing. I could also pull the clamp-and-apply sequence into a helper, since the touch and joystick paths repeat it. That would be a bigger restructuring than a naming cleanup calls for, so I will leave it for later.

Each var is local to its own block: the two animation blocks, the inner if of the joystick branch, and the touch loop body. So reusing the name transparency should not collide. I still need to check that none of these scopes already declares a transparency, and that no enclosing scope does, because C# rejects shadowing a local in a nested block. The curPos and minPos names in the animation and touch blocks stay as they are, since they describe positions correctly.

The arithmetic must not change at all. The 0.01 step, the clamps to 0 and 1, the times-two read from alpha and the times-0.5 write back all stay the same. The animation blocks still compute the value without clamping, just as they do today. Only the names and the removal of the alias differ.

No automated tests are likely for this GUI code, so I will check it by hand. Drag the slider by touch, step it with the joystick in both directions, and open and close the menu to run both animation paths. The d-pad alpha, the nob position and the selected slider texture should look exactly as they did before, including at the two clamped ends.